Scrolling the channel menu past its first or last entry pushes the top-row index out of range, and the menu then fails when it redraws. Navigation should stop at the edges of the channel list so the menu always shows valid rows.

Right now NavigateChannelMenu adds the direction to indexOfTopDisplayedChannel with no check and then calls PopulateChannelDisplay, which reads activeChannels from that index. The field's own summary admits that negative values from navigation will throw. Scrolling up from the top, or far enough down, leaves the index outside activeChannels, and the redraw breaks. The test setup now leaves the menu object active instead of deactivating it, so this path probably gets exercised more.

I'll clamp the new value with Mathf.Clamp between 0 and activeChannels.Count - 1. That keeps the one-line update and moves nothing into PopulateChannelDisplay. I'm not wrapping around, because the menu is a plain list. An empty activeChannels gives an upper bound of -1, so that case still needs a look. Clamping to Count - 1 lets the last channel sit alone as the top row, and PopulateChannelDisplay probably handles the empty rows below it, but I should confirm that. I'll update the summary comment to match. A test should navigate up from index 0 and down past the end, and check that the index stays in range and nothing throws.